The record formatting code that reads text, date and time fields from the record struct through reflection has a wasteful pattern that recurs in many places. Each time, a local is first set to a freshly allocated empty object and then immediately overwritten with the field's value. The throwaway allocation does nothing, adds garbage on a hot per-field path, and makes readers wonder whether the empty object matters. Please clean this up everywhere it occurs in this file. Behaviour, output and wire formatting must stay exactly the same.

Today, in several branches of the record formatting logic (the non-date text path, and the TKGITime, TKGIDate, TKGIShortTime and sttDate-based date paths), the code declares `objData` or `objData1` as `new object()`. The next statement then assigns the result of `FieldInfo.GetValue` to it. The first value is never read. Because the local is typed `var`, its static type is already `object`, and `GetValue` returns `object`. So merging the declaration and the assignment into one line keeps the same type and the same runtime value.

The cause is a dead store, not a functional bug. Each pass through these branches allocates one extra empty object per field, which is then dropped. In routines that run once per field per record, that becomes avoidable allocation and GC pressure. It also clutters code that is already hard to read because of its long reflection chains. I want the local initialized directly from `fieldValue.GetValue(objRP1)` or `fieldInfo.GetValue(...)`, whichever expression is used today.

The surrounding code invites a bigger cleanup. Expressions like `fieldInfo.GetValue(objRP1).GetType().GetField("ubytHour")` call `GetValue` again instead of using `objData.GetType()`. The sttDate branches repeat `objRP1.GetType().GetField(szFieldName).GetValue(objRP1)` several times in one statement. Caching those values would be tidier. But with struct fields, every `GetValue` call boxes a fresh copy, and changing which boxed instance the code reflects on is a separate decision. I want this change to be provably behaviour-neutral, so I am limiting it to removing the dead allocation and leaving the repeated lookups alone.

For edge cases, the one thing to watch is null. If `GetField(szFieldName)` returns null, the code throws a NullReferenceException at the `GetValue` call either way. The `new object()` never protected against that, because it was overwritten before any use. If the field's value is null, `objData` was already null after the second statement. So there is no case where the old placeholder could be seen. The `abyByte` casts to `byte[]` and the `Convert.ToUInt16` calls see exactly the same arguments as before.

Nothing else needs to change. The locals keep their names, `objData` in most branches and `objData1` in the two text-field branches near the end. So the later references like `GetValue(objData)` and `GetValue(objData1)` still bind the same way. The scoping is also the same: each declaration stays inside its own `if`/`else if` block, so no names collide. I will apply the edit to every occurrence in the file, both the write-side branches that use `dtBody1[strLabelName]` and the display-side branches that build `szDispVcl`, so the pattern does not linger in one copy.

For testing, the tests should pin down that the output is byte-for-byte the same. For a record with a fixed-width text field, the `abyByte` length and contents read back should be unchanged, including the UTF16-encoded case. For TKGIDate and sttDate-based fields, `szDispVcl` should still have a big-endian year converted via `IPAddress.NetworkToHostOrder` and padded to four digits, with month and day as before. For TKGITime and TKGIShortTime, the hour, minute and second formatting with two-digit padding should be unchanged. Comparing formatted strings and encoded byte arrays before and after on a few sample records should be enough.